Every run of GameTests leaves a new temporary directory behind. The constructor makes one fresh for each test so it can point GSSA_SHEETS at it, and nothing removes it afterwards. Over many runs these directories pile up in the system temp folder. Each test should clean up the sheets directory it created.

At present the GameTests constructor calls Directory.CreateTempSubdirectory() inline and passes only its FullName to GSSA_SHEETS. The DirectoryInfo is not kept anywhere, so no code later knows which directory to delete. xUnit builds a new test class instance for each test, so every test adds one more orphaned directory, along with whatever sheet files the game writes into it. The simplest fix that follows xUnit's own lifecycle is to keep the directory in a readonly field and have the class implement IDisposable. xUnit calls Dispose after each test, and that is where I delete the directory. A fixture class is not a good fit because each test is meant to start with a fresh, empty sheets folder.

The delete has to be recursive, because the tests probably write files into the folder. Tests run one at a time, as set by the assembly attribute, so no other test is using the directory when it is removed. I leave the environment variable as it is: the next constructor sets it again before anything reads it. A useful check is that the directory no longer exists after Dispose runs.